The grid code that resets visual-settings subscribers and computes a column's width is hard to read. Its locals carry meaningless names like num, num2, num3, num4 and item2, so a reader has to trace every use to learn which value is the header row, the remembered width, the measured value width or the final column width. That slows review and invites mistakes when someone touches width logic. I want these locals to say what they hold, with behaviour, results and the existing comments left exactly as they are. The same clean-up is under way in neighbouring code.

Two places in this grid file hold the meaningless names. The first is the loop that copies OnChangedHandlers from VisualSettings into a list and walks it. The copy exists because disposing a target or removing its handler can change the original collection mid-loop. Each entry is checked for an IDisposable target, which is disposed, or an IEventCleaner target, whose EventHandlerRemover is called. The list is called list and the loop variable item2, which says nothing. I will name them handlers and handler. The copy stays; only names change.

The second is the column-width routine for ACol. It works out the header row as the smaller of FixedRows - 1 and CellSet.RowCount - 1 and reads that cell to get an address. It asks FSizingWidths.RememberWidthWithA for a remembered width, where -1 means none. It then seeds tSpansMemberList.OptimW, takes the larger of that and the measured value width plus 4 for non-fixed columns, and adds DefaultColumnWidth for fixed columns outside auto mode. The four integers are num, num2, num3 and num4. I will call them headerRow, rememberedWidth, columnWidth and valueWidth, because those are the roles the comments already describe.

I considered restructuring as well. The two formatted-value locals could be merged, and the valueWidth arithmetic, assigned and then incremented by 4, could become one expression. I am not doing that. Mixing renames with logic edits makes review harder, and a pure rename can be checked mechanically. The comments already explain the -1 sentinel, the header-row clamp and the extra default width, so they stay as written. The other file in this clean-up follows the same rule: the colour-palette code renames z0 and its num locals without changing any arithmetic.

Rename hazards need care. rememberedWidth is passed by ref to CalcPaintRect, and the result is then written to OptimW. The new name must sit in both the ref argument and that assignment so the updated value still flows through. valueWidth is only assigned in the non-auto, non-fixed branch and read right after, so definite assignment is unchanged. None of the new names may clash with members of the grid class. headerRow, columnWidth and valueWidth seem unlikely to, and rememberedWidth is clearly local. The compiler would flag a clash with another local, but a field of the same name would be shadowed without any error. I still need to check the class members before settling on these names.

Nothing else has to change for this file. All the renamed identifiers are locals inside the two methods, so no callers are affected. FSizingWidths, CellMemALL, ColWidths and VisualSettings keep their names. The companion renames elsewhere are just as local and should not touch any shared signature, but I will confirm that as I go.

For tests, the aim is to show nothing moved. A width test should cover a column with a remembered width, with AutoWidthsMode on and off, and confirm that ColWidths and OptimW match the earlier results. It should also cover a non-fixed column whose formatted value is wider than the default, checking the plus-4 padding and minWidthColumn. It should cover a fixed column outside auto mode, checking the added DefaultColumnWidth, and a table with fewer rows than FixedRows, checking the header-row clamp. For the handler loop, one test should subscribe a disposable target and an IEventCleaner target, run the reset, and check that the first is disposed and the second's remover is called without a collection-modified exception.